The MFA flow's session keys, error codes and default post-MFA endpoint are written as raw strings in many places: the TFA invocation evaluator, the post-MFA handler, the settings service, the data defaults and the HTTP module. These include "IsTFAVerified", "isAdmin", "KenticoReturnUrl", "username_not_found", "unknown" and "?mfaverified=true". Writers and readers must match exactly, so one typo silently breaks the flow. Each value should be defined once and shared, with the values themselves left exactly as they are.

Today the evaluator checks `_sessionStore.Get("IsTFAVerified")` and `Get("isAdmin")`. Other services write those same entries with their own literals. The validation flow saves "IsTFAVerified", and the post-MFA handler saves and clears "isAdmin" and "KenticoReturnUrl". The error results pass bare codes such as "LCF_FAILED" and "username_not_found". "unknown" is repeated in the handler and the module. "?mfaverified=true" appears as the fallback in several spots in the settings service and in the data defaults. Nothing ties these together.

The value comparison for isAdmin is OrdinalIgnoreCase, but that does not help with the key name itself. A key that is misspelled or cased differently on one side just reads as missing. For isAdmin, a missing value counts as non-admin, so the wrong TFA switch would apply with no error at all.

Because these keys cross class boundaries, I want them on the shared `PluginConstants`, next to `DefaultSiteId`, rather than as private consts in each class. I'll use names like `IsTfaVerifiedSessionKey`, `IsAdminSessionKey`, `KenticoReturnUrlSessionKey`, `MoErrorLicenseFailed`, `MoErrorUsernameNotFound`, `MoErrorUnknown` and `DefaultPostMfaEndpoint`. I need to confirm whether any of these already exist before adding them.

The values must stay byte-identical, including the mixed casing of "isAdmin" and "IsTFAVerified". Sessions already in flight and any error page that maps these codes probably depend on them. The per-site configurable keys such as `TFAPendingUserIdKey` stay as they are, and so do the "userid"/"username" fallbacks.

Tests should pin each constant to its previous literal. They should also check that the verified flag saved by the validation flow makes the evaluator return NoAction. Finally, they should check that the isAdmin value the handler saves is the one the evaluator reads.